The HUD layer code, and several other VelbeNix game-layer files, are hard to read. Types are spelled out with fully qualified engine namespaces such as Sce.PlayStation.HighLevel.GameEngine2D.Label and Sce.PlayStation.Core.Vector4. Constant label text is built through string.Format. Some throwaway temporaries exist only to be added once, and a few locals have unclear names. I want this cleaned up so the HUD and related layers read plainly. The score labels, shadow labels, fonts and rolling-score behaviour must stay exactly as they are. This is a readability pass, not a behaviour change.

Right now HUDLayer declares and constructs its four labels with the fully qualified Sce.PlayStation.HighLevel.GameEngine2D.Label, and holds its font as Sce.PlayStation.HighLevel.GameEngine2D.Base.FontMap. The shadow labels get their colour from a fully qualified Sce.PlayStation.Core.Vector4. Elsewhere in the same file, Vector2 is already used unqualified in the position and scale assignments. So Sce.PlayStation.Core must already be imported, and probably the GameEngine2D namespaces are too, or can be. The long names add noise and nothing else. I still need to look at the using block to confirm that Label, FontMap and Vector4 resolve to the same engine types with nothing ambiguous.

AddMainLabels sets the initial text with string.Format("{0}", 0) and string.Format("{0}", 1). Those produce "0" and "1", so I'll write the literals directly. The result is identical, and the intent is clearer and matches the leftDefault and rightDefault values. StartRollingScore computes rollingAmount from rollingIncrement times dt and adds it to displayScore on the next line. Folding that into a single compound assignment keeps the float arithmetic the same and removes a name that adds nothing.

I considered adding type aliases, or keeping the qualification for "safety". Without an actual name collision, aliases only add another layer of indirection. If the compiler does report a clash, for example between a Label elsewhere and the engine Label, I'll resolve it at that point rather than qualify everything in advance.

The same pass has to go through the other layers so the codebase stays consistent. In the twinkle sprite code and the level-up code, CenterSprite is called with fully qualified Sce.PlayStation.HighLevel.GameEngine2D.Base.TRS.Local values, which become TRS.Local. The particle setup qualifies Scheduler fully, and the power-up code calls System.Console.WriteLine; those become Scheduler.Instance and Console. Any file whose using directives don't already cover these namespaces needs one added.

Some locals also read badly. boxColor holds a crystal colour, so it becomes crystalColour. tempx and tempx1 track the level-up text and digit positions, so they become textX and digitsX. height2 becomes multiHeight, and axe becomes axis. CreateDoubleLevelUp allocates a two-element array and then immediately overwrites it with the result of SplitIntToDigits, so that allocation goes.

One cast comparison is worth extra care: (int)crystalType >= (int)CrystalType.Multi. C# compares enum values of the same type by their underlying value, so dropping both casts keeps the same meaning. I should still check that CrystalType has no unusual underlying type or flags semantics that would make the intent read differently.

Since nothing observable should change, there's no new behaviour to test. Verification means it builds cleanly with no new ambiguity errors. I'd confirm that the HUD still shows "0" and "1" at startup. The shadow labels should still appear at 10% alpha, positioned by the 27-units-per-character estimate. The rolling score should still advance by rollingIncrement times dt per update, and the level-up slide-out should still end only when both sprites are back offscreen. If anything, I'd pin the StartRollingScore increment so a later edit can't quietly alter it.